The report routines create an Erp_EntitiyEntities context inside their try block and never dispose it. Each run leaves a database context, and probably its connection, for the garbage collector. The context should be released when the method ends, whether it succeeds or fails.

Right now the method that fills the DataTableSabitler row declares ent inside the try block and assigns it there. It queries ZiraatSabitleriGenel and the rest with it. Any exception goes to the catch, which shows FormMesaj.ShowBox and does not rethrow. In neither path is the context disposed, so its resources stay alive until finalization. The same pattern repeats across many report classes, and I'm fixing them together.

A using block would move the whole body, which is long, and would change indentation for over a hundred lines. So I'll keep the structure: declare ent as null before the try, assign it inside, and dispose it in a finally only if it is not null. The null check covers a constructor that throws before ent is set. The catch still runs first and still swallows the error, so what the user sees is unchanged. A test should confirm that Dispose is called on both the normal and the error path.